AppStateHolder declares LoadLibraryEx from kernel32 so it can pull ScannerConfig.dll into the process. That native call is not available on the platform these processes now run on. The class should still initialize and behave as it does when the module cannot be loaded.

Today AppStateHolder has a Declare Unicode binding to kernel32's LoadLibraryEx. Its shared initialization depends on that binding, at least in the sibling class where a shared field, scannerConfig, is set from LoadLibraryEx("ScannerConfig.dll", 0, 0). Where kernel32 is missing, the shared initializer probably fails, and that breaks the whole class before Init ever runs. ScannerConfig.dll is native Windows code, so no process here can load it anyway. The honest result is the one LoadLibraryEx gives for a module it cannot load, which is 0.

I keep the same name and signature as a private shared function that returns 0, so every call site compiles unchanged. That matches what I am doing for PostMessage and RegisterWindowMessage in the frmAscent classes. I still need to check that no code treats a zero handle as fatal or passes it to FreeLibrary or GetProcAddress. A test should confirm that AppStateHolder's shared initialization completes and that the handle is 0.